When a level is reached after the second tutorial, where no car has ever been chosen, every car model in the scene is active at load. Only the default PlayerCar should be on, so the player sees and drives exactly one car, and the drift still scores as usual.

The level setup in Scenes turns off a long list of UI objects, cameras and characters at load, but none of the cars. When the player picks a car, ControllingPlayerCamera probably turns the chosen one on and the others off, so that path ends with one car. When no car has ever been chosen, as after the second tutorial, nothing prunes the set, and all five models — PlayerCar, RedCar, Car, Benz and PlayerCar2 — stay on. I will add RedCar, Car, Benz and PlayerCar2 to the existing Off call, leaving PlayerCar as the only car on at load. I will also add a comment saying that ControllingPlayerCamera turns on the chosen car. I am not adding a special case for the no-choice path, because the default car then needs no extra handling.

I still need to check that ControllingPlayerCamera actually turns on a non-default pick and turns PlayerCar off. Otherwise the RedCar case could end with no car, or with two. The test should cover both paths. Picking RightCars should leave only RedCar on, with the camera following it. Going through the second tutorial with no choice should leave only PlayerCar on. In both cases the drift should stay within 60 to 62.